When a database call fails, the AvaMobile services swallow the exception and record it nowhere. Some of them also return the full stack trace to the mobile client in `mensagem`. Failures should go to the trace log, and clients should get only the message. Tests need a way to check both.

Today many service catch blocks build a detailed `Logerrorgeral` or `erro` string and then throw it away. Several return that string, stack trace included, as `mensagem` in the JSON. Others catch silently. One returns an empty string. The services are going to call `Trace.TraceError` with the details and hand back only the exception message. The tests then need a dependable way to make a real database failure happen and to capture what got written to the trace.

In the test helper I'm adding a method that takes a table name and an action. It renames the table to `<name>_fora` so the SQL fails for real, with no mocking of the data layer. It also attaches a `TextWriterTraceListener` over a `StringWriter`, runs the action, and returns the captured text. The rename back and the listener removal sit in a `finally`, because an assertion or exception inside the action must not leave the schema broken or the listener attached for later tests. I flush the listener before reading the log. The tests should pin down two things: the log holds the error detail, and the returned `mensagem` has no stack trace in it.